The compiled EF Core model looks up navigation backing fields by compiler-generated auto-property names such as "<Contract>k__BackingField". The entities now use explicitly named private fields, so those lookups find nothing and the model no longer matches the entity classes. The navigations between ContractServiceTerms and Contract need to resolve to the real fields so the model builds and loads correctly.

In this model file, the two navigations between ContractServiceTerms and Contract pass fieldInfo obtained through GetField with auto-property backing names: "<Contract>k__BackingField" on ContractServiceTerms and "<ContractServiceTerms>k__BackingField" on Contract. Both use NonPublic | Instance | DeclaredOnly. If those properties are now backed by explicit fields, GetField returns null. EF then probably either fails at model initialization or silently falls back to the property, which would break any configured field access. The fix is to point the lookups at the actual field names, "contract" and "contractServiceTerms". Regenerating the whole compiled model is the other option, but the affected spots are narrow and the same rename applies across sibling entity files. Those include ImmsTaskTemplate, WTStateMachineLink, ContractJobNumber and the EAV contract types, so I am updating them consistently.

The field names have to match the entity classes exactly, including casing. ContractServiceTerms and EavAttributeContract use different conventions, "contract" versus "_contract", and I still need to check each one. Binding flags stay the same. A useful test builds the compiled model and asserts that every navigation has a non-null FieldInfo. It should also load a Contract with its eager-loaded ContractServiceTerms, and the other way round, to confirm both sides are populated.